The explorer toolbar's show-tables menu has two problems. Just opening it creates a default table in the marks database for every kind that has none yet, so the user's database changes without anyone asking. Its maps entry also points at a maps table in the standard marks database, not in the maps database where maps live. The menu should list only the default tables that already exist, take the maps one from the maps database, and leave every database unchanged when it opens.

Today GetDefaultTable first asks ChosenTable for the user's pick. If there is none, it always opens the standard database of type Poi and calls GetOrCreateCategorie for the datatype, then marks the result active. GetDefaultTableForMenu goes through the same path. So building the menu has two side effects: it creates a table for each kind that lacks one, and for maps it uses the marks database. Creating a table on demand makes sense when a new mark needs somewhere to go. It is wrong when we only want to show what exists.

I don't want a second lookup routine, so I'll give GetDefaultTable an optional create flag that defaults to true. Existing callers keep their behaviour. The menu passes false. Without create, it takes GetCategories(datatype).FirstOrDefault() and returns null when there is nothing, and GetDefaultTableForMenu then returns null for that kind. The choice of database moves into GetDefaultTable: Map uses the Map standard database, every other kind uses Poi. That fixes both paths, so new maps without a table also land in the maps database, and the class summary needs updating to say so. The menu-building code that calls GetDefaultTableForMenu probably already skips null results, since its comment promised null when there is no database, but I should confirm that. The chosen-table branch stays first and untouched.

A test should check three things. The set of tables across the marks and maps databases is the same before and after the menu opens. The last menu item is the maps table from the maps database. Picking the tracks entry selects that table in the explorer tree, with the marks database path.